Some names in the joint-tracking code are hard to read or break the project's naming convention. The backing field `m_JointFrame` uses a capital after the prefix, while the neighbouring `m_state` does not. The renderer loop variable is called `rr`, and a recorded frame is called `t`. These should get clear, consistent names so the code is easier to follow. Behaviour must not change.

In the tracked-joint class, `m_state` follows the lower-camel `m_` pattern, but the backing field for the `frame` property is `m_JointFrame`. I'll rename it to `m_jointFrame` in its declaration and in the getter. The getter writes `transform.localRotation` into `jointRotLocal` and returns the struct copy, and it keeps doing that. The colour loop over `colorableMeshes` uses `rr` for no clear reason, so it becomes `r`. It still sets `material.color`, which creates a per-object material instance, so the existing comment still holds.

The recorder method calls the one frame it builds `t`. Renaming it `recordedFrame` says what the value is. The copy of 25 joint frames, the wrist-only ignore fallback and `buffer.Add` all stay the same. All of these are local or private names, so callers should be unaffected. I should still search the project for any other uses of `m_JointFrame`. No new test is needed. The existing tests should pass unchanged, and the project must still compile.